Our code still references the Jalmenex and ElreVio libraries, but those packages now ship under the Owen and AQteck namespaces. Until the references are updated to the new names, the relay FBD editor will not compile against the current libraries.

This factory imports Jalmenex.ExternalInterfaces, Jalmenex.ProgrammableRelay, its Series200 child and Jalmenex.General. When no module description matches moduleInfo.HardwareDev, it throws an InvalidOperationException. The message comes from a fully qualified Jalmenex.ExternalInterfaces.Properties.Resources.ModuleDescriptionNotFound. The libraries have moved to the Owen root namespace, so every one of these references has to follow. A plain using alias would not catch the fully qualified resource path, so I am editing each using line directly and rewriting the qualified Resources reference in place.

Other files need the same rename, and some need more than namespaces. JalmenexSystemImages becomes OwenSystemImages, and ElreVio.TransportLevel and ElreVio.MessageBox become their AQteck counterparts. The behaviour of each file stays the same. After the sweep I still need to search the whole project for any leftover Jalmenex or ElreVio text, including resource lookups. A clean build is the real check, and it is worth confirming that the module-not-found message still resolves to the same resource.